The gate initialisation code, which clones template setups and then cleans up the gate's own original setups, is hard to read and risky to edit. Its local variable names are generic or misleading: one local hides the component's own transform, another wears the member-field prefix and shadows the gate's setup array, and there are near-identical pairs like "newGateSetup" and "newGateSetup2". The same naming problem shows up in a few smaller helpers. I want these locals renamed to follow the project's prefix convention, with no change in behaviour, so the save/load cloning logic can be followed safely.

Right now the initialisation routine walks the gate's children to find the task area whose first action area is a SkyBridge RemoveFromGate area. It then asks the template gate to initialise and clones each template setup. If TemplateAllGates is off, a setup is cloned only when this gate already has a child setup with the same Plane and FlightType. Each clone gets a source guid and link id, from the saved record when a game state is loaded or a fresh random id otherwise. Finally the routine unregisters and destroys the original setups along with their action areas, callbacks, sky bridge and vehicle. The logic is sound, but the names hide it.

Several names actively mislead. A local called `transform` hides the inherited transform property inside the child loop. A local array called `m_axGateSetup` holds the template's setups. It carries the member prefix and shadows the field, which is why the later field assignment needs `this.`. The template setup is called `newGateSetup2` while the clone is `newGateSetup`, so the calls that read the template's link id look as if they read the clone's. `componentsInChildren` means action areas in one block and old action areas in another. Elsewhere there are `l`, `component2`, `list` and `vector`.

I'll rename rather than restructure. Splitting the clone loop into helpers is tempting, but that changes control flow around `continue` and the loaded-state branches, and I want this to be a review-by-inspection change with identical behaviour. The new names follow the existing convention: `x` for single objects, `ax` for arrays and lists, `i` for indices, `v` for vectors. So I get `xChild`, `xTaskArea`, `axTemplateGateSetups`, `xTemplateSetup`, `axNewGateSetup`, `xOldGateSetup`, `axOldActionArea`, `xOldSkyBridge`, `xCallback`, `xOldVehicle`, `axMatchingSetups`, `xGasStation` and `vPlanePos`. The clone keeps `newGateSetup`, since that name is used throughout the loaded and new-game branches and in the sky bridge assignment loop.

Scoping is the main edge case, because C# rejects a local whose name is already in use in an enclosing scope. The cleanup loop will reuse `i`. That is fine because the earlier child loop's `i` is confined to its own for statement, and the cleanup sits inside a separate foreach. `axGateSetups` is already used inside the initialisation routine, and in GetPlanePosition I'm introducing a local with that same name. I still need to check whether that existing identifier is a field. If it is, the new local in GetPlanePosition would shadow it harmlessly. If it is a local of the initialisation routine, it doesn't interact at all. The field assignment and `this.TemplateGate.m_axGateSetup` stay as they are. The comment about the template building its own m_axGateSetup refers to the field, so it stays accurate.

Nothing outside this class should need to change, since only locals are renamed and no public or serialized names are touched. I should still grep for any reflection or string-based lookups, though locals can't be reached that way. Every use of each old name has to be replaced, particularly the template-versus-clone uses in the guid and link-id assignments. Mixing those up would compile and silently break save data.

Beyond a clean compile, a test should pin down that initialisation still produces the same clones in four cases: TemplateAllGates on and off, each with a loaded state and with a new game. The checks are source guids equal to the template's link id when empty, fresh link ids of the template's type, the owning gate guid set, and the original setups unregistered and destroyed. FindGateSetup should still return null with no name match and otherwise one of the matching setups.